The blend range editor's mouse handling stores the press point and the current point in two fields, m_temp0 and m_temp1. Their names give no hint of what they hold. Anyone reading the resize and drag code has to trace the mouse-down and mouse-move handlers to learn that one is the previous location and the other is the latest. The existing comments even call one "M_temp0". I want these fields to have names that say what they are, with the comments to match. Resizing and dragging must behave exactly as they do now, since this is a readability cleanup only.

The current code works like this. On mouse-down with a selected marker, both m_temp0 and m_temp1 are set to e.Location, so the first move measures its delta from the press point. On mouse-move, m_temp1 takes the new location. The code then calls ResizeLeft with m_temp0.X minus m_temp1.X, and ResizeRight and MoveMarker with m_temp1.X minus m_temp0.X. Finally m_temp0 is set to m_temp1, so each event applies only the movement since the one before. The logic is sound. The only problem is the names: m_temp0 is really the last mouse location and m_temp1 is the current one.

I'll rename them m_lastMouseLocation and m_mouseLocation. I'm not merging them into a single stored point plus e.Location, even though the code suggests it could be done. Keeping two named fields keeps the change mechanical, with no behavioural risk. The subtraction order matters and must carry over exactly. ResizeLeft gets last minus current, so that moving left gives a positive amount and the left edge grows outward. ResizeRight and MoveMarker get current minus last. The two comments that mention m_temp0, one of them as "M_temp0", need updating too, along with the two field declarations.

Both fields are private, so the rename should stay inside this class. I'll still search the project for any leftover references before building. A test, or a manual check, should confirm the following. Pressing on a handle and moving left grows the bar on the left. Dragging moves the marker by the cumulative mouse movement with no double counting. The first move after a press is measured from the press location. In the same pass I'm fixing the misspelled local newHieght in the value type control's height calculation. That fix is also a pure rename.